Cancelling a money-to-cent order with a bad store code, for example the store's CRM code in place of its store number, reports success even though the cancellation fails inside. Callers must get a refusal with the error message so they do not believe the points were reversed.

In the cent-cancellation and voucher-cancellation procedures, the catch block calls ErrorMsg.E1002 to log the exception and then falls through to `return true`, with res still null and msgInfo never set. Any exception inside, such as a failed lookup for an unknown store, therefore looks like success to the caller. The order-receiving procedure already returns false from its catch, but it also drops the message that E1002 builds. In all three catch blocks I'll assign that message to msgInfo, and have the two cancellation paths return false. I'm not adding a special check for store codes. The fault is the swallowed exception, so any inner failure is covered.

The test should post ProcCancelMoneyToCent with storeCode "M" + Id, a valid-looking orderNo and originMoney "25.00". It should assert a refusal whose text is "操作出现程序错误", which is probably the message E1002 produces. That needs a look.